The "close many accounts" screen on the admission invoice page (CloseMultipleAdmissionsAccountStatus) closes too few admissions. It only picks inpatient admissions that were flagged as waiting and that carry the exact employer code typed on the form. Nothing in the normal admission flow sets those markers, so discharged inpatients of an insurer stay open and have to be closed one by one. The screen should close every discharged, still-open inpatient admission of the chosen insurer in one go. The employer code can still be asked on the form, but it should no longer narrow which accounts close.

Today the close action on the invoice controller loads admissions that are active, have IsDraft equal to true, have AccountStatusType Open, match vm.InsurerId and vm.EmployerId, are AdmissionType.Inpatient, and have a DateOut. It then stamps the comment from the form on each one and closes them. The two extra conditions, IsDraft and EmployerId, come from two nullable properties on the Admission entity. Their doc comments describe an account waiting to be sent with the others of its employer, and the insurer's employer code.

The problem is that the filter depends on these markers. Admissions made the ordinary way probably never get IsDraft set or an EmployerId filled. The model leaves EmployerId at 0 when none is given, so typing nothing matches nothing either. The existing test only passes because it adds the admission by hand with IsDraft = true and EmployerId = 777. The real rule the users want is simpler: an inpatient that is discharged and still open at that insurer is ready to close.

I could keep the columns and drop only the conditions. Or I could make EmployerId optional, so it filters when it is non-zero. But that keeps a way to narrow the close on a value that nothing reliably fills, and the same silent "closed nothing" outcome stays possible. Removing IsDraft and EmployerId from the Admission entity makes the filter honest, leaving only IsActive, Open, InsurerID, Inpatient and DateOut != null. It also ensures nothing else keeps relying on the dead flags. I am keeping EmployerId on the view model, since the form still shows "کد کارفرما". I am rewording its summary so it no longer claims to pick the admissions. Dropping the properties probably needs a schema migration, and I still need to check other code that reads or sets IsDraft or EmployerId on an admission, because it will stop compiling.

On edge cases, the DateOut check still keeps inpatients who are not yet discharged open. The AdmissionType check keeps outpatient and clinic visits out, even when they are at the same insurer. Admissions at another insurer, or already closed, stay untouched. The scope is now wider than before: every discharged open inpatient of that insurer closes, not one employer's batch. That is the intended behaviour, but it is worth keeping in mind. The local variable is still named allDraftAdmissions, which is now misleading, though harmless.

In the tests, the AddInpatient helper loses its employer parameter and no longer sets IsDraft or EmployerId. The inpatient gets only its ward, doctor, insurers, dates and two services. The summary of the fixture changes to say the account is just open at the primary insurer. The test that added a second inpatient under employer 888 to prove it stayed open no longer makes sense, so I am removing that admission.

The renamed test, TheDischargedInpatientsOfAnInsurerAreClosedAtOnce, should check three things. The screen loads with "بخش بستن حساب". After posting, the discharged inpatient is Complete, with month مرداد and comment "ارسال مرداد". The same patient's outpatient admission at the same insurer stays Open, which pins down that only inpatients are closed. It should also still check that a UserLog with the action name CloseMultipleAdmissionsAccountStatus is written.